This form no longer matches the helpers and service objects it depends on. The timestamp service, the date-comparison helper and the window-drag helper it uses have been reworked under new names, so the form stops compiling. It needs to build again and behave as before: read the current timestamp, compare the system date against the executable's creation time and the last login date, and drag the window by its title panel.

The login check asks service_GetCurrentTimeStamp for a value and casts its Result to string. It then calls DugeDate twice: once to compare DateTime.Now with the executable's creation time, and once to compare today's date with the last login date. Each time it shows a MessageForm and returns false when DugeDate holds. The title panel's MouseDown calls User32API.DragControl(Handle). Related code is being reorganised; BaseForm's constructor, for example, now goes through GlobalQingBiao instead of CommonService and QBInfoAPI. So these members probably no longer exist under the old names. The service now exposes the timestamp as TimeStamp, the date helper is named IsEarlier (which says what it returns more clearly than DugeDate), and dragging is done through MouseToMoveControl rather than the User32API wrapper.

I am changing only the names at each call site. The arguments, their order, the conditions, the messages and the return paths all stay as they are. I still need to check that IsEarlier keeps DugeDate's argument order and meaning, since a reversed comparison would quietly flip both checks. I also need to confirm that MouseToMoveControl is reachable from this form and takes a window handle. A quick test should cover three cases: a current date earlier than the given date triggers the message, an equal or later date passes, and dragging the title panel still moves the window.